The parameter definitions in this product database file pass each entry's address size to Initialize through an explicit cast to uint. That cast pins every entry to one particular numeric type. As the type Initialize expects for the address size is being narrowed, these entries will probably stop compiling, or will at least fight the new signature. The entries for Ids 58 through 78 should state their address size as a plain value of 2. The size each parameter reports must not change, and the surrounding fields must stay exactly as they are.

Each block in this file builds a parameter through a call to Initialize with named arguments: an Id, an AddressAttribute, an AddressSize, an AddressEndValue, an AddressBlockLength, a DefaultParameterValue and so on. Most arguments carry an explicit cast, such as (System.UInt32) on the Id, (System.UInt64) on AddressEndValue and (System.Byte) on AddressBlockLength. AddressSize is written as (uint)(2) in every block I am touching, which are the entries with even Ids from 58 to 78. The end value for all of them is 65535, which is consistent with a two-byte address.

The trouble is that (uint)(2) is a constant of type uint. C# lets a constant of type int narrow implicitly to byte, sbyte, short or ushort when the value fits, but that allowance does not cover a constant of type uint. If the AddressSize parameter of Initialize becomes a narrower type, which is probably what the related changes elsewhere do, every one of these call sites fails to compile even though 2 obviously fits. The cast that used to document the type now gets in the way.

One fix the file itself suggests is to copy the pattern used for AddressBlockLength and write the new type's name in the cast on each entry. I prefer dropping the cast and writing the bare literal 2. An int constant converts implicitly to whatever integral type the parameter ends up as, as long as the value is in range. That keeps these call sites working whatever the final width is, and the lines get shorter. The value stays 2 in every case, so what each entry means does not change. I am deliberately leaving the other casts alone. Id, AddressEndValue and AddressBlockLength are not part of this need, and touching them would widen the change for no benefit.

There is one edge case to keep in mind. If Initialize has overloads that differ only in the type of AddressSize, a bare int literal could bind to a different overload than the cast did. I still need to look at the Initialize declaration to confirm there is a single signature, or that overload resolution picks the intended one. Also, with a bare literal the compiler still complains when a value does not fit the parameter type. A literal that is out of range would fail at compile time rather than wrap, which is the behaviour I want.

Beyond this file, the declaration of Initialize, and probably any stored property behind AddressSize, has to take the new type. Other generated entry files with the same (uint) pattern need the same treatment, or they will break in the same way. Any consumer that reads AddressSize and does arithmetic with it should be checked for implicit widening or narrowing surprises. An example would be code that multiplies it with a uint or compares it against a count. If these files come from a template, the template should emit the bare literal too, so the next regeneration does not bring the cast back.

For testing, the main check is that the project builds. Beyond that, a test should take a handful of these parameters, at least Id 58 and Id 78, and assert that AddressSize reads back as 2 and AddressEndValue as 65535 after initialisation. A broader test could walk every registered parameter and check that AddressSize is nonzero and consistent with its end value. That would pin the meaning down independently of the integral type used to carry it.